When a POST is sent with gzip compression turned on, the body is compressed, but the server is not reliably told so. The request goes out with a gzipped body and no Content-Encoding: gzip header, so the server cannot decode it. Compressed posts should carry that header in both the synchronous and the asynchronous send paths.

Today both the sync and the async send paths build the request with BuildPostRequest, turn the payload into bytes, and then open the request stream with GetRequestStream or GetRequestStreamAsync. Only inside that using block, when gzip is true, do they add HttpRequestHeader.ContentEncoding to wr.Headers, and then they write through a GZipStream. The sync path even has a comment saying the header must be set before the body is written, because headers go out once the stream opens. That comment admits the real constraint while the code breaks it. Once the request stream is open, the headers are probably already committed, so adding one then either throws or is ignored. Either way the gzip header never reliably reaches the server.

The fix is to add the header before the request stream is opened, in both methods, still only when gzip is true. I could set it inside BuildPostRequest instead, but that helper doesn't take the gzip flag, so the smallest change is to move the add just ahead of the using block. I'll reword the comment to match the new position. The GZipStream still has to be disposed before the request stream so the gzip trailer gets flushed, and that ordering stays as it is. A test should post with gzip enabled to a listener and check that it sees Content-Encoding: gzip and a body that decompresses to the payload, for both the sync and async calls.